The core context's asset path, "Contexts/CoreContext", is written out as a literal in several scene builders in the Player program: the boot scene, the main menu and the match scene. The test harness that plays the start keeps its own copy of the same string. If the asset moves, every copy has to be found and edited by hand. If one is missed, a scene or the tests quietly name a context that does not exist. There should be one place that holds this path, and both the scene builders and the tests should read it from there.

Right now each builder in Program passes the core context to its context component through a JSON string with "Contexts/CoreContext" embedded in it. BuildBootScene does this for SuperSpellSagaGameContext, the main menu builder for MainMenuContextComponent, and the match builder for MatchContextComponent. Separately, the test GameStart class declares its own public CoreContextPath constant and builds the same boot-scene JSON from it. So the same value lives in at least two assemblies, and nothing ties them together.

I'll put a single public constant, CoreContextPath, on Program, next to the existing private BootScene name. Each JSON string then concatenates it in place of the literal. The constant has to be public rather than private like BootScene, because the tests reach Program through the BootScene extern alias, as BootScene::Player.Program. Keeping it in GameStart and pointing the player at the tests would reverse the dependency, so the player side has to own it. GameStart drops its copy and refers to Program's constant, so the test's boot context is built from exactly the value the real boot scene uses. Because the constant is a plain string with no quotes or backslashes, splicing it into the JSON needs no escaping. Other paths in these builders, such as "Configs/SpellSystemConfig" and "GameModes/Bot", stay literals. Only the core context is named by every scene's context component.

While I'm in the test files I'll tidy some things that belong with this. The GameStart summary gets rewrapped. A test file that no longer needs them loses its Constants and UnityEngine.StandIn usings. Other references to GameStart.CoreContextPath in the test project probably exist and still need a look so they compile. The existing start tests should keep passing unchanged. What they should pin down is that the boot, menu and match contexts all resolve the same core context asset the harness loads.